The test for the bank repair covers the dialogue graph and the nearest-look copy, but not the bank spots list. In the fixture assembly, `ApplyDefaults` on `BankOfAurai.BankSpots` does nothing, so no test can tell whether loading spots leaves the list empty or refilled with defaults. I want the test to check the actual result of `Load`: stale entries gone and the default spot present.

The fixture builds a `BankOfAurai.BankSpots` type with a static `s_spots` field of type `List<string>`. Its `Load` clears that list and returns, and its `ApplyDefaults` is a bare `ret`. The test then loads the repaired assembly and runs `BankDialogue.BuildGraph` and `BankBody.CopyNearestLook`, but it never calls into `BankSpots`. Whatever the repair does to `Load`, probably making it end up in `ApplyDefaults` after the clear, nothing would show, because the defaults step has no visible effect. I can't assert on a call I can't observe, so the fixture's `ApplyDefaults` needs a side effect of its own.

I'll keep the `s_spots` field definition in a local so both methods can load it. `ApplyDefaults` will push the list and the string "town", then call `List<string>.Add(string)`. In the test I'll put in my own list seeded with "saved", set it into `s_spots` by reflection on the loaded type, run `Load`, and assert that the list is exactly { "town" }. The seed matters. A pass means the clear still runs and the stale "saved" entry is gone, and the defaults are then added exactly once. Checking only that "town" is present would miss a missing clear or a duplicated add. Sharing the same list instance also lets me read the result without reflecting the field back out. The check runs inside the existing try block, so `ReferenceDirectories` is still restored afterwards.